When a connection is still used by a meter, the reason text returned by the referencing-meter query should name the actual connection and meter. At the moment it appears not to contain the real names, so users cannot tell which meter is holding on to the connection.

The query builds its reason column from ELConnection.ConnectionReferencedByMeter. It formats the message with fragments that close the quote, concatenate c.ConnectionName or m.Name using pDB.Manager.ConcatenationOperator, and reopen the quote. It then passes the whole string through pDB.ToSQL. ToSQL probably treats its argument as a plain value to quote and escape. If so, the single quotes in those fragments get doubled, and the concatenation ends up as literal text inside one string instead of splicing in the column values. That would explain the missing names.

My fix is to drop ToSQL and put the outer single quotes around the formatted text myself. The splice fragments then close and reopen the literal as the comment intends. Keeping ToSQL and moving the column references outside it would need the message split around its placeholders, which is clumsier. One risk remains: with no escaping, an apostrophe in a translated ConnectionReferencedByMeter would break the SQL. The resource texts still need a look for that. A test should delete or check a connection used by a named meter and assert that the reason contains both the connection name and the meter name.